When a new configuration is created from a local WSDL file, the web service it produces gets its URL from the WSDL URL field. That field is empty or irrelevant for the local option, which is the option the wizard opens with. The service's URL should be the chosen file path, so the configuration points at the definition it came from.

When the new-configuration flow builds a WsdlWebService, it sets Url.Value to the explicit wsdlUrl if one is passed. Otherwise it uses bindingObject.WsdlUrl, whatever source the user picked. The binding object has IsLocalWsdl and WsdlFilePath, and IsLocalWsdl is checked by default. So in the most common case the URL is taken from a field the user never filled in. I'll keep the explicit wsdlUrl override first. After it, I'll pick WsdlFilePath when IsLocalWsdl is set and WsdlUrl otherwise. The binding object's WsdlSource getter applies the same rule, so I need to make sure this inline choice stays in step with it.

In the raw-test helper, `opearation` is a general operation, while HttpWebService.Operations probably needs HttpOperation items. Contains, Add and Remove there need an explicit cast to HttpOperation. The null check is on httpWebService, so the cast runs only for HTTP services. If an operation on an HTTP service is ever not an HttpOperation, the cast will throw. I'll accept that.

A test should create a configuration with the local option and check that Url.Value equals the file path. A second test should do the same with the remote option and check it equals the URL. The raw HTTP test should still attach an unsaved operation while the test runs and detach it afterwards.